Three notification handlers in the sonar data processing class each repeat the same block: look up a subscriber by cookie in `_subscriberList`, locking the list while they do it. Because the block is copied, a future edit could leave one handler locking differently from the others. I want the lookup written once and used by all three handlers, with the current behaviour unchanged, to match the tidy-up under way in the ping and alarm management classes.

Right now each of the three handlers declares `found`, takes a lock on `this._subscriberList`, calls `TryGetValue(cookie, out subscriber)` inside the lock, and then branches on `found` after the lock is released. One of them is the handler that ends in `NotifyPingFinnished`, and another forwards `NotifyNewSonarData`. The subscriber call itself already runs outside the lock, so a slow or throwing subscriber never holds the list. That property has to survive. I'll write a small private `TryGetSubscriber(int cookie, out ISonarDataSubscriber subscriber)` that locks the list and returns the `TryGetValue` result. Each handler can then test it directly in its `if`.

Returning from inside the lock still releases it before the caller acts. Behaviour stays the same: a missing cookie gives false and the handler skips the subscriber. Each try/catch still logs whatever a subscriber throws. The existing comments about a throwing subscriber stopping the later event stay where they are. I'm not moving the subscriber call into the helper, because that would either hold the lock during the callback or mix the lookup with dispatch. The ping management classes draw the same line: they take a copy under the lock and iterate it outside. A test should register a subscriber under one cookie and check that each handler reaches it. It should also check that an unknown cookie notifies no one, and that a subscriber throwing is caught and logged.